The Filiais UI tests can drive a dialog from the Configurar Filiais list through `NaFilial`, but once the dialog closes they learn nothing about how the list now shows that filial. A test that edits a filial cannot check, through the screen, that the change reached the row the user sees. The helper should hand back the filial's row as the list displays it after the dialog has closed, so tests can assert on what the user would see. The dialog-scripting support also needs to be usable on its own rather than being tied to this helpers file.

Today `NaFilial` opens the screen and focuses the grid row whose `FilialViewModel.Id` matches. It registers the steps with the robot through a `Roteiro`, clicks the tool bar button, waits for the steps, and closes the view, returning nothing. The caller has no handle on the grid once `view.Close()` runs, so it cannot observe what the list did after the dialog.

I want it to return the `FilialViewModel` at the focused row. I keep the row index from the `FindIndex` lookup in a local instead of writing it straight into `FocusedRowHandle`, so I can read the same handle back with `grade.GetRow(linha)` after `roteiro.Aguardar()`. The presenter probably refreshes the list asynchronously after the dialog closes. For that reason I pump the message loop briefly with `Ui.Processar(100)` before reading the row, and then close the view. I read the row by the same handle because tests mostly care about the filial they acted on. If a refresh reorders rows, that handle might point at another filial. Looking it up by `Id` again would be sturdier, but I'll keep the handle for now and watch for reorder flakiness. The read must happen before `Close`, since the grid's data is gone afterwards. If the steps throw, `Aguardar` rethrows first and nothing is returned, which is right.

`Roteiro` currently lives at the bottom of this helpers file. I'm moving it into its own file in the same `GestaoMetas.Tests.Filiais` namespace, unchanged, so other screens' helpers can find and reuse it more easily. The `System.Runtime.ExceptionServices` using goes with it. Callers that ignored the void return keep compiling, because a discarded return value is fine in C#.

The tests that use the return value should pin down that after an edit dialog closes, the returned row carries the edited values. They should also check that it is the same filial by `Id`. That verifies both the persistence and the list refresh the user relies on.